The Android app project no longer builds. Its unhandled-exception handler still logs with the old `LogLevel.CRITICAL` name, which the log level enum no longer has, and this file still imports namespaces that are no longer needed. The build needs to compile again so that fatal crashes still get logged for reports.

This file imports `TellaRa.Droid.Interfaces` and `TellaRa.Droid.Receivers`, and its unhandled-exception callback logs through `LogUtils.LogExceptionForReport` with `LogLevel.CRITICAL`. The log level enum now uses PascalCase names, as other files do with `LogLevel.Info`, so `CRITICAL` probably no longer resolves and the build fails here. The clean fix is to point the call at `LogLevel.Critical` rather than bring back an old alias.

The same cleanup is happening in other files: they drop stale usings and move to the renamed enum members. So I remove the two Droid namespace imports here too, since nothing in this file seems to need them. Before dropping each one I still need to check that no remaining type in the file lives in it. The cast of `ExceptionObject` to `Exception` and the null check stay as they are. The real test is a successful build, and then a forced crash that writes one critical report entry.